The control panel's log form fails when the log folder does not exist yet, for example on a fresh install before anything has been logged. Opening or refreshing the log view should not fail. It should show no logs, and backup restore and log cleanup should simply have nothing to do.

Three places in this form call Directory.GetFiles on _logFilesFolder. The first is GetLogFilesNames, which looks for "*.log". The second is the backup extraction loop, which looks for "*.bak" archives. The third is the cleanup loop that matches file names against the date regex. None of them checks whether the folder exists first. GetFiles throws DirectoryNotFoundException when the path is missing, so a machine that has never written a log probably gets an exception from each of them.

I want a guard at each call site that returns early when the folder is absent. GetLogFilesNames returns an empty list and the two void routines just return. I'm not creating the folder here, because this form only reads logs and the logging side should own that folder. I'm also not wrapping the calls in try/catch, because that would hide other IO errors. A folder could still vanish between the check and the call, and I accept that small race. A test should run each routine against a path that doesn't exist and confirm that none of them throws and that the name list is empty.